When the traversal filter for the Solr graph query is written inline, any double quote or backslash in it breaks the quoted local-parameter value, so the query is malformed or means something else. Inline filters with such characters should reach Solr intact.

Right now, when UseParameterReference is false, the query builder appends traversalFilter= followed by TraversalFilter wrapped in double quotes exactly as given. Any double quote inside the filter ends the quoted value early, and a backslash can swallow the character after it. Solr then reads a truncated filter plus stray text inside the local-params block. A filter with quoted phrases, such as a field:"some value" clause, is a realistic way to hit this. The reference path already avoids the problem, because the text travels in a separate request parameter and never sits inside the braces.

I could force every caller onto the reference path, but inline mode is still an option, so it should work on its own. I'll escape backslashes first and then double quotes, so the backslashes that escaping adds are not doubled again. I'll also update the comment that says inline text is wrapped as it is. Tests should cover a filter with embedded quotes, one with backslashes, one with a backslash right before a quote, and a plain filter that must come out unchanged. It still needs a look whether TraversalFilter can be null here, since calling Replace on a null filter would throw.